When an approver rejects an award approval, the project is always moved to the rejected state and a rejection notice is always sent, even when the approver's award approval is no longer pending, for example because they already approved it. This gives wrong project states and misleading notifications. The status change and the notification should happen only when a pending approval that is not yet recorded is actually being rejected.

Right now the reject handler loads the approver list with GetApproverList for the approval type, project and user. Before it even looks at that list, it builds a new Project for iProjectID, calls StatusManager.RejectAwardApproval(), and, when GetParentID returns 0, calls NotifyApprovalRejected with the comment text. That is the cause: the status change and the notice do not depend on whether any link still has ApproveAwarding equal to DateTime.MinValue, which is the check the loop already uses before it records the rejection comment on a link.

I'll move the project status change and the top-level notification inside that innermost branch, so they run only when a link is in fact rejected, right before Copy() and the comment update. I keep the branch's existing condition unchanged instead of adding a separate check before the loop, so "pending" is decided in one place only. One edge case needs a look: if more than one link in the list can pass both conditions, the status call and the email would run once per link. It is probably only the current user's link, but I should confirm the outer condition in the loop. The separate DoRejectAwardApproval call earlier stays as it is. A test should check that rejecting while a pending approval exists changes the status and sends exactly one notice, and that rejecting with no pending approval changes neither.